In the monster detail view, the trait-display code tracks whether a latent trait occupies slot 1 using a boolean named `bProfese`. The name doesn't describe what it means, so readers misread the slot-skipping loop. Rename it to say what it tracks, with no change in behaviour.

Right now the flag starts false. It turns true when `monsterInfo.m_latentTraitId > 0`, which is the point where the latent trait's name is written into `characteristicName1Mc`. Inside the `for` loop over four iterations, the flag causes a single extra `i++` and is then cleared, so the list traits start at slot 2 while still reading from `m_aTraitId[0]`. The name `bProfese` says none of this, and its meaning is unclear. I'll rename it to `bLatentTrait`, keeping the `b` prefix for booleans that the codebase uses. I considered deriving the starting slot directly from `m_latentTraitId` and removing the flag, but that would restructure the loop. I only want a rename.

The variable is local to this method, so no other code references it. All four uses have to change together: the declaration, the assignment, and the check and reset inside the loop. Nothing should change in behaviour. A test should confirm that with a latent trait, slot 1 shows it and the list traits fill from slot 2. Without one, the list should fill from slot 1.